The sales-journal role goes by several different names across the codebase: FacturenVerkoop here, Verkoop and Verkoopdagboek elsewhere. The purchase role has the same problem, with Aankoop and Aankoopdagboek. Anyone reading or extending the letterhead (briefhoofding) lookups, the plugin reports or the VAT-code lists has to guess which name is meant. I want each of the two roles to be referenced by one consistent name everywhere, with behaviour unchanged. That is what `DagboekRollen.VerkoopDagboek` and `DagboekRollen.AankoopDagboek` are meant to be.

This class builds letterhead placeholders for every numbered journal that has the sales-invoice role. It does this through GetDagboek_WhereDagboekRolAndGenummerd, in both the sync path and the async path. It also resolves the default sales journal in GetWhereDefaultDagboek and GetWhereDefaultDagboekAsync. All four places pass DagboekRollen.FacturenVerkoop. A sibling data-layer class does the same work with DagboekRollen.Verkoop, and the boekhouding plugin uses Verkoopdagboek. The enum has therefore gathered several spellings for what is meant to be one sales-journal role. The code comments say so directly: "sales-invoice role" and "default sales-invoice journal".

The fix is to converge on VerkoopDagboek and AankoopDagboek as the single names for sales and purchases. Every call site moves to them: this file, the sibling briefhoofding class, the plugin's report filter forms and ribbon list, and the ViewModelStore BTW-code and BTW-voet filters. Those filters compare stored bytes via (byte)DagboekRollen.X. So I need to confirm that VerkoopDagboek and AankoopDagboek carry the same underlying values the old names had. If they do not, the filtering silently shifts to a different role.

I also need to check whether the old names were aliases holding the same value or distinct members. If FacturenVerkoop and Verkoop were ever different numbers, the two briefhoofding classes queried different journals, and unifying them changes what gets returned. The enum definition and its remaining uses, in files I haven't touched yet, still need a look. A test should pin down that the sales list and the purchase list filtered from a fixed set of BTW codes are unchanged. It should also check that placeholders are still generated only for numbered sales journals.